The mirror stage's tests cover the start and end triggers, the barrier, the final dock and the lover's boat. They never check the final dock's camera. In a level, a camera is saved switched off and comes on when the stage starts. When the player walks toward the dock, that camera should take over from the normal camera controller and ride a rail, looking from the player to the twin. When the player walks back out, it should hand the camera back and switch itself off. Nothing checks any of this now, so a regression in that cinematic moment would go unnoticed. I want a test for the sequence.

The stage builder `MirrorStage` lays everything out around the player, using P for the player's position, F for the facing and R for the right. It places the start trigger, the two start points mirrored across an axis 1.5R to the side, the end trigger 5 m ahead, the barrier, the `IODockObjectFinalDecision` dock 4 m behind with its boat place facing out to sea, and the lover's boat. The dock's camera is missing from it. Without that object the dock cinematic cannot be exercised, so the first step is to build it the way a level holds it.

I'll create a `CameraFinalDock` object under the stage root, saved inactive like the lover's boat, and expect the stage start to switch it on. That expectation still needs checking against how `SMirrorPuzzle` enables its objects. The object sits 2 m behind P with the player's facing and carries a trigger box of size 4 by 3 by 2. Its depth of 2 along F therefore spans from 1 to 3 m behind P, which is the stretch of ground on the way to the dock. A child `Rail` goes 3 m to the side and 2 m up, and `SCameraFinalDockLogic` is given it as `rail_transform`. The builder's summary comment should mention the rail so the description stays accurate.

For the test, the stage starts after waiting 5.5 s. I then walk backwards for 0.6 s, which should carry the player into the trigger, and wait 1.5 s for the camera to settle. At that point the camera controller's state should be `SCameraStateBlocked`. The current camera, expressed in the rail's local space, should have x and y within 0.01. I'm deliberately not pinning z, because the camera may slide along the rail's forward axis as the player moves. Its forward should be within 1 degree of the direction from the player to the twin. The twin is read from `MirrorManager.MirrorCharacter`.

Next I walk forward for 2 s and wait 1.5 s. The forward input is now relative to the rail camera rather than the original camera, but since that camera looks from the player toward the twin, pressing forward should still leave the trigger. The comment should say so, because that direction is the easy thing to misread in the test. After leaving, the controller's state should be `SCameraStateNormal`, and the `CameraFinalDock` object, reached as `rail.parent`, should be inactive, which shows the logic turns itself off on exit. Asserting `Host.Exceptions` is empty catches errors thrown inside the transitions.

The timings are the fragile part. If 0.6 s of walking backwards does not reach a box 1 to 3 m behind the player, or if the easing takes longer than 1.5 s, the test will fail for reasons unrelated to the behaviour under test. I'll keep the tolerances small and the waits generous. I could instead place the player inside the trigger directly, but walking in is closer to what a player does and also exercises the trigger events themselves.

The test should pin down four things: that the camera is blocked and on the rail while the player is inside the trigger; that it is aimed from the player to the twin; that control returns to the normal state on exit; and that the dock camera is switched off after the exit.